Several small faults in this context class need fixing. Building a composition crashes when the composition list has never been created. Sorting articles throws an ArgumentException when one description column holds both numeric and text values. Saving a model over an existing name drops the old one before the replacement is fully built, so a failure part-way could lose it. Loading a model sets the liaison list without updating the bound view. Each case should behave sensibly: mixed columns should sort predictably, and saved models should survive a failed save.

CreateComposition checks articleCompositions.Count, which throws a NullReferenceException when the list is still null. The reload already sits behind that condition, so adding a null test to it lets LoadComposition run in both the "missing" and "empty" cases. The sort in the same area builds one key per description column: values that parse as int become ints, others stay strings, and null becomes "". SequenceComparer compares each pair with Comparer<object>.Default. The current comment states the rule that a column must be all ints or all text, because int.CompareTo throws when handed a string. Real data does not follow that rule, so the sort can throw.

I could force everything to strings, but then "10" would sort before "2", and avoiding that is the reason the int conversion exists. So I handle the mixed case in the comparer. When exactly one side is an int, the int comes first: -1 if x is the int, 1 otherwise. Otherwise I fall back to the default comparer, which covers int against int and string against string, including "". The ordering stays consistent, because every int ranks below every string. The comment has to change to describe this instead of the old rule. A test should sort rows where one column mixes "2", "10", "abc" and null, and expect 2, 10, then "" and "abc" in string order, with no exception.

In the model save, modActuel is removed from ModelesList as soon as it is found. The new model is then filled from LiaisonPrestashopSages and other state, and only then added. If anything in that filling throws, the old entry is probably already gone from the list. I move the removal to just before ModelesList.Add, so the swap happens in one place. I still look up modActuel early, by name, and that lookup does not depend on the removal.

On load, the code assigns the field liaisonPrestashopSages directly. The next line assigns TableauDescriptionSages through its property, and the comment there says the property setter hooks and sorts the new items. The liaison list most likely has a setter that raises change notification, which the field write skips, so the view probably keeps showing stale liaisons. I should confirm what that setter does, but assigning through LiaisonPrestashopSages is the consistent choice. A test could load a model and check that a property-changed event fires for LiaisonPrestashopSages.